The away-match cost calculation for club media power has redundant integer casts around arithmetic that is already probably integer-typed. This clutters the code and suggests a conversion that isn't needed. It should read cleanly, without changing how much is deducted for away matches.

Today, missionExt is incremented by either 12000 times nbMatchExterieur for Championship 44, or 2000 times nbMatchExterieur plus 8400 times nbAvionExterieur otherwise. Each expression is wrapped in an (int) cast. The result is then subtracted from puissanceMediatique. The cast only matters if one of the counts is a floating or wider type. Only this file changes, and the declarations of the counts are not shown here, so I probably need to confirm that nbMatchExterieur and nbAvionExterieur are plain ints now. If they are, the casts are dead weight and can go.

I prefer dropping the casts to keeping them as a safety net, because a cast there would silently truncate if someone later made the counts fractional. Without the cast, the compiler would flag that instead. Overflow isn't a realistic concern at these magnitudes. A test should pin down the worked example in the comment: 3 away matches with 1 by plane gives 14,400. The Championship 44 branch should still give 12,000 per match regardless of the plane count.